When the sponsor screen opens, the error alert about failing to download the sponsor lists sometimes appears even though the download later succeeds, and the tabs can come up empty. This happens when the screen shows before the download finishes. The screen should wait for the download to end before deciding whether to warn the user and before setting up the tabs.

Today `Initialize` awaits `_httpClientService.GetSponsors()` and stores the result in `_sponsors`, swallowing any exception. `ViewAppearing` then checks `_sponsors == null` to decide whether to show the download error and goes on to set up the tabs. The two methods are not ordered: the view can appear while `Initialize` is still awaiting the request. In that case `_sponsors` is still null, so the alert fires wrongly and the tabs are built from no data. The fix is to have `ViewAppearing` wait for the same download, not to assume it has finished.

I move the try/catch into a private `DownloadAsync`, keep its task in `_download`, and have `Initialize` return that task, so the framework can still await it as before. `ViewAppearing` awaits `_download` right after setting `_viewModelIsLoaded`, which keeps later appearances from running the logic again. Because `DownloadAsync` catches every exception, awaiting it inside the `async void` handler cannot throw. A null `_sponsors` after the await then really means the download failed. I assume `Initialize` always runs before `ViewAppearing`; if it did not, `_download` would be null and awaiting it would throw, so that ordering still needs a check. Tests should cover three cases. A slow `GetSponsors` that succeeds should produce no alert and populated tabs. A failing one should show the alert exactly once. A second appearance should not wait or alert again.